Overwriting a file in isolated storage with shorter data leaves the old file's trailing bytes in place, which corrupts what is read back later. Separately, when more quota is requested for a write, doubling the quota can still leave too little room for that write. Both should produce correct, usable results.

The write helper opens the file with FileMode.OpenOrCreate and writes `size` bytes. OpenOrCreate does not truncate, so when the existing file is longer than the new data, its extra bytes stay after the new content. Switching to FileMode.Create truncates an existing file or creates a new one. That leaves exactly the new bytes and keeps the same write and flush path. The other option, opening and then calling SetLength, takes an extra step for the same effect.

GetNewQuota ignores needSize and always returns Quota * 2. If a single write needs more than the free space that doubling would add, IncreaseQuotaTo probably still fails or has to be asked again. Used space is Quota minus AvailableFreeSpace, so used plus needSize is the smallest quota that fits the request. I'll take the larger of that and double the quota, so normal growth stays the same. Math needs System, which I should confirm is imported. Tests should cover overwriting a long file with shorter data and reading back only the new bytes, and a needSize larger than the doubled free space.